On the AOC-4 XML screen opened from the menu, pressing Generate does nothing: no XML file is written and no summary appears. Saving also falls short. The confirmation shows no text, the radio-button and date fields are not real controls, and the values saved cannot be traced back to the chosen year and form type. Users need a real workflow: fill in the screen, save as often as they like, then generate an AOC-4 XML holding the latest saved value of each item for the chosen company and year. After that, the usual summary window should open.

Right now the screen is mostly empty scaffolding. GenerateXml has no body, so BtnGenerate ends in nothing. ValidateTab1Controls returns Nothing. Msg_save is an unset Object, so whatever shows the save confirmation has no text to show. The VAL_CHECKED, VAL_OPT*, VAL_CHOICE_* and similar markers are untyped Objects with no values, so any code comparing a control's state against them compares against Nothing. The rdoInfo29a–41b radio buttons, ctlCompany14/14b/15 and the ctlInfo date fields are plain Object fields that never hold a control, so nothing the user picks in them can be read. gDbConnection is also an Object, while the save path wants a company id for GeneralInfo_BLL.Insert.

I'll make these real. The markers become string constants. Checked and selected become "1" and unchecked becomes "0". The first, second and third choices become "1", "2" and "3", and the none values become empty strings. The saved value of a three-way radio group is then a digit the XML can carry, so choosing rdoInfo29b should probably end up as "2" under Info29. The radio buttons, date pickers and the company text box become WithEvents controls of the proper types. Msg_save becomes "Data saved successfully." gDbConnection becomes a read-only property that returns CLSCompny.c_CompId, so the save writes for the company being worked on. Each label gets a Tag carrying its item name, such as "Info14" or "Company01". The save and load code probably uses that tag to key rows. Whether that code reads Tag exactly this way still needs a look.

Saving alone is not enough. The rows also need the year and the form type, so that LoadformData and the XML read agree. SaveDetails therefore sets intFyear from frmid and strFlagC1 from strFormtype before it calls SaveGeneralInfo. On the generating side, cls_Generatexml_FormAOC4 gets GetXmlData(formType). It fills dsData through a new BLL, remoting and DALC chain. That chain selects from XMLAOC4Data the layout rows with a null Fyear, plus the rows whose Fyear and FlagC1 match, into a table named "data", which is the name the AOC-4 writer walks.

GenerateXml then builds the writer for frmid and loads the data for the form type. It writes to Application.StartupPath as XmlData_ followed by the date and time in ddMMyyyyHHmmss, the naming GenerateXmlAbredam already uses. Finally it opens frm_ViewSummary as an MDI child with "AOC4", the writer's Summary, the path and the client database path. I could prompt the user for a location instead, but keeping the established naming and place keeps this consistent with the other generators and lets the summary screen find the file.

ValidateTab1Controls now returns a Boolean. If no company is chosen (c_CompId <= 0) or no year is chosen (frmid <= 0), it shows an information message and returns False. Otherwise the XML would be built against nothing. Saving twice is the main edge case: only the latest value of an item should reach the XML, with no duplicate elements. That depends on the save replacing rows rather than appending them, and I should confirm that.

The test should open the screen as its menu item does, with SendOption("Equity Capital"). It should fill txtInfo14 and txtInfo15, check rdoInfo29b, save, change txtInfo15 and save again. It then asserts that "Data saved successfully." was shown. After Generate it closes the summary forms, finds exactly one new XmlData_*.xml file and deletes the file. In that file the root is FormAOC4, Info14 reads "Acme Auditors", Info15 reads "second" and appears only once, and Info29 reads "2".